The discovery UI's view models refer to scope-range types and discovery profiles by names that no longer match the engine's enums. The UI should build against the current engine, so that plans it creates, including re-discovery of single devices, scan the intended addresses.

This view model does two things with the engine's enums. When AvoidProfileChange is set, in the demo or other secured delivery, it sets the plan's Profile to Profiles.DemoRemote and turns on CollectConfiguration and CollectCsa. For re-discovery, it builds a ScopeRangeModel of type ScopeRangeType.SingleIp for each device, with only RangeStart set. Across the UI, code still uses older names: IpRange, CIDR, AddressWithMask, Advanced, RANGE, MASK and Profiles.Full. The engine now names these IPToIP, IPToCIDR, IPToSubnetMask, IPAdvanced, Custom and Csa. DemoRemote and SingleIp probably have no counterparts any more, so this file has to move over with the rest.

For the secured path I use Profiles.Custom. The plan sets its collection flags explicitly, and Custom probably lets those flags take effect instead of a preset. For re-discovery there is no single-IP type to switch to, so I use IPToIP with RangeEnd left null. The range editor already treats a missing end as a one-address range and shows it as just its start.

The other view models, the range editor's add handler and the system-command check that compared against Full all need the same renames. A test should take ranges pasted into the import dialog, one bare address and one start-end pair, run them through the engine, and check that each address is discovered. That shows an IPToIP range with no end really scans its start address.